Token generation only covers the existing level-based tokens. We also need a raw date token, meaning the current date and hour as digits followed by the key, and a Guid-shaped token derived from the key that differs on every call. Callers currently build these by hand and inconsistently.

The file already defines token classes that derive from Token and implement IToken. Each one takes a key in its constructor and builds a string in Create(), using the base class's Date and Key. The factory switch elsewhere picks a class per EnumTokenType, and it stops at the Nivel tokens. For the raw date form I can follow the same pattern: Date formatted as yyyyMMddHH with Key appended. That gives hour granularity, so two calls within the same hour produce the same value.

For the Guid-shaped token I want it tied to the key but never repeated. I'm hashing Key plus a fresh Guid with MD5, because its 16-byte output fits the Guid constructor exactly, and then formatting it as "N". The factory switch needs RawDate, Guid and GuidToken cases, and the enum needs those members too. A test should check that the RawDate output ends with the key and starts with ten digits. It should also check that two GuidToken calls on the same key differ and that each is 32 hex characters.